The protocol library has renamed its attribute index members. The zone attribute entry PulsedOrSteady is now IsPulsedOrSteady, and the output option entries are now IsOption1 through IsOption16. The handler and controllers still refer to the old names, so they no longer build against the updated library. They need to compile again. Zones must still report and write their pulsed or steady setting as before.

When a zone attribute dictionary comes back from the panel, the handler checks for the raw pulsed/steady flag. It looks the flag up by the string form of ITV2ProtocolLibrary.ZoneAttributesIndex.PulsedOrSteady. If the flag is there, the handler adds a "PulsedOrSteady" entry holding the PulsedOrSteady.Pulsed or Steady enum, then removes the raw entry. Now that the index member is called IsPulsedOrSteady, these references fail to compile. The ToString() key the library produces is probably "IsPulsedOrSteady" as well, so I point the check, the read and the removal at the new member. Before the rename, the raw key and the converted "PulsedOrSteady" key were the same string. Adding would probably have collided with the existing entry, but I haven't confirmed that. After the rename the two keys differ, so the add no longer clashes with the entry it is replacing.

The same rename reaches two controllers. The zone write dictionary needs IsPulsedOrSteady. The output intuit mask needs IsOption1 through IsOption16 in place of the descriptive names. I am mapping names only; the IsOptionN values stay the same. A test should feed in a raw flag of 1 and of 0 and assert that the dictionary ends up with only the enum under "PulsedOrSteady": Pulsed for 1, Steady for 0.